When a plan is rotated, points in the upper half relative to the center get the wrong angle. The rotation is mixed into the X offset rather than taken off the angle itself. The fix should make the angle (in degrees) that comes out be the point's true polar angle minus the rotation, so rotated plans place and evaluate points correctly.

In two places, once for PC and once for P, the code computes alpha when Math.Atan2 of the point relative to _center is non-negative. In that branch it subtracts RotationAngle inside the second Atan2 argument, as if RotationAngle were a distance along X. The result is the direction to a shifted point, not the direction rotated by the angle. It only comes out right when RotationAngle is zero. The fix is to take Atan2(dy, dx) first, subtract RotationAngle, and then convert to degrees. That treats RotationAngle as radians, which fits the Atan2 result it is subtracted from, although I should still check the field's units.

The else branch for negative angles is not touched here. I should check that it already takes the rotation off the same way, so both half-planes agree, and see whether alpha then needs wrapping into a fixed range. A test should rotate a plan by a nonzero angle and check that points in the upper half and the lower half, including the boundary where Atan2 returns 0, get the expected degrees.